Clicking Commit can fail before anything is committed: staging may fail, the commit itself may throw, or the handler may return early. Even then, the app still counts a commit toward gamification stats, counts a push whenever auto-push is on (even if the push failed or never ran), can announce achievements, plays the commit sound and sends a "Committed" message to webhooks. Stats and notifications should reflect only what actually happened. A commit is counted and announced only when one was made, and a push is counted only when it succeeded.

In the commit handler, everything after the work sits in one finally block. That block runs after a successful commit, after either early return and after an exception. It hides progress and refreshes, which is right in every case. But it also unconditionally calls GamificationService.RecordCommit, calls RecordPush whenever _settings.AutoPush is set, checks for a new achievement, plays the "commit" sound and calls WebhookService.NotifyAll with "✅ Committed: " plus the message. So a failed commit still counts and tells webhooks it succeeded. And an auto-push that throws still increments the push count, because the condition is the setting, not the outcome.

I'll track the outcome with two locals declared before the try. committed is set right after _git.Commit returns. pushed is set right after the awaited SmartPush returns. The finally keeps HideProgress and Refresh unconditional and puts the rest under committed, with RecordPush further gated on pushed. I considered moving the bookkeeping out of the finally into the success paths, but the handler has several exits. Flags keep one place that decides, and progress cleanup stays guaranteed.

Edge cases. If the commit succeeds but the push throws, the commit is still counted, the sound plays and the webhook fires, but no push is recorded. That matches reality. An amend that succeeds counts as a commit, as before. If RecordUndo or staging throws before the commit, nothing is recorded. The achievement check now runs only after a real commit, so a failure can't surface an achievement toast. The comment above the try also needs rewording to describe this. A test, if the gamification counters can be reached, should show that a commit that throws leaves the commit and push counts unchanged. It should also show that a failed push after a good commit raises only the commit count.